Running the paint transition several times in one session leaves earlier column images behind. Each "enter", "exitToPlay" or "enterFromPlay" run builds a new set, while the old objects stay in the scene and pile up. They waste memory and may show through. Each run should start clean, with only its own columns present.

In PlayAnim, the "enter", "exitToPlay" and "enterFromPlay" branches each start by calling upImag.Clear() and downImag.Clear(). Each then works out num from canvasSize.x and m_ColumnWidth and builds fresh column images, probably adding them to those lists. Clear only drops the references. The GameObjects from the last run stay in the hierarchy, so every replay leaks a full set of columns. Those may stay visible, since nothing tracks or fades them any more.

The fix is to Destroy every entry in both lists just before clearing them, in all three branches, so the order is destroy, then clear, then rebuild. I keep the lists, not pooling and reusing them, because num depends on canvasSize and can change between runs. Destroy is deferred to the end of the frame, which is fine because the new objects are separate instances. If an entry was already destroyed elsewhere, Destroy on it is likely harmless, but that needs a look. Other code that holds these objects, such as running tweens, also needs checking. A test should play "enter" twice and assert that the child count does not grow.